The achievements manager does more than it should. Besides building achievements from the SFAchievementItems in the scene, keeping the configured number active and saving them, it also passes trigger notifications to the active achievements and records rewards in its own "AchievementReward_<item id>" counters in KeyValueStorage. That tally is not the player's real item balance. We want the manager cut back to building, activating and persisting achievements, with its class description matching that, so nothing grants rewards through this side path.

Today `Notify<T>` walks the active achievements and casts each trigger to T. It runs the supplied callback and, when the callback returns true, marks the state as changed. If an achievement goes from incomplete to complete it calls `GiveReward`. After any change it re-runs `ActivateAchievements` and `Save`. `GiveReward` logs the completion and returns early when the reward or its virtual item id is missing. Otherwise it reads "AchievementReward_" plus the item id, parses it as an int (treating a failed parse as zero), adds the reward quantity and writes it back. That counter is a private ledger. It probably never reaches the Soomla inventory the rest of the game reads, so a reward "given" here has no visible effect.

I could reroute `GiveReward` to a real grant, but that would keep dispatch and rewarding inside a class whose job is construction and activation. Dropping both methods leaves the manager with one responsibility. With `Func` gone, the `using System` import is no longer needed. The class summary should then describe only activation and the "Achievement_<id>" storable.

`ProgressTests` has a test that drives `Notify` with `SFLoseAchievementTrigger` and asserts on "AchievementReward_crystal". It goes, along with its imports of the achievements and triggers namespaces. Any other callers of `Notify` in the project still need a look, since they will stop compiling. Existing save data may already hold "AchievementReward_" keys, and nothing will read them afterwards. The remaining tests should still pin down that the manager builds and activates achievements from the scene and persists them under "Achievement_<id>".